The map path reveal animation can get stuck. If the object is disabled partway through, the points stay hidden and the path never animates again. An empty or missing point list also blocks any later run. Disabling should leave the points visible and ready to replay.

The trigger sets mIsGoingPath to true and starts DoPathAnim. The coroutine hides every point, then reveals them one every three fixed updates. Unity stops a coroutine when its object is disabled, so an interrupted run leaves points hidden and mIsGoingPath stuck at true, which blocks every later trigger. The early exit for a null or empty Points also returns without clearing the flag. How the normal end of the coroutine resets state still needs a look.

I don't want to resume the animation in OnEnable. When mGoPathCor is set, OnDisable will clear the handle and the flag and call SetAllActive(true) on each non-null point, so nothing is left half-revealed. The early exit will clear its own state. StartCoroutine runs the body up to the first yield before returning, so that exit finishes before the handle is assigned. The caller therefore has to re-check mIsGoingPath and drop the handle. Tests should cover disabling mid-run (points visible, re-trigger works) and an empty Points (re-trigger works).